After a game is stopped and a new one started, pawn images and ownership tags can stay on board cells, both on the track and on the green and red entry rows. The dice can also stay disabled from the previous game. A new game should start with an empty board and usable dice.

ResetBoard loops over every PictureBox on MainFrm and clears Image and Tag only when InStr("c_", Left(cel.Name, 2)) = 1. That matches only names beginning with "c_", the name "c", and an empty name. A track cell named c1 gives "c1", which does not match. The entry-row cells starting with g or r get at most their image cleared by the following lines, never their tag. A leftover "Green" tag makes later move analysis think a cell is occupied. I will widen the test to the first character being any of c, r or g, and clear both Image and Tag for all of them. I still need to check that no other PictureBox name on the form starts with one of those letters, because it would now be wiped too.

SetupNewGame also never re-enables the dice, so a game stopped after both dice were spent starts with them disabled. I will call ResetDice right after ResetBoard, before the first prompt. Tests should stop a game with a pawn on g4 and c1, start a new one, and check that both cells have no image and an empty tag. A second test should disable Die1 and Die2, start a new game, and check that both dice are enabled again.